The fight code in CharSkillCommand still compares against raw buff IDs, such as the literal 103 in the damage-back check after a skill resolves. It also uses unclear local names like `tap` for the CD increase amount. This makes the skill logic hard to read and easy to break when IDs change. It should use named buff types and descriptive variable names, with behaviour unchanged.

Right now CharSkillCommand, in the CD_INC case, reads skillData.n_EFFECT_X into a local called `tap`. It then queues an AddCDTimeOperation for every ally target with that value. After the effect switch, it checks attacker.GetBuff(103) together with totalDamage > 0. If both hold, it queues a PlayerHitOperation and a DamageTextOperation. Neither the name `tap` nor the number 103 says what it means. EnemySkillCommand already calls the same value `cdToAdd`, so I'll match that for consistency.

For the buff check I'll use BuffType.DAMAGE_BACK, the same way other damage code passes BuffType members to GetBuff. The important thing is that DAMAGE_BACK must really equal 103, or the reflect/self-hit path will quietly stop firing. I still need to confirm that value in BuffType before relying on it. This is a readability refactor only: same targets, same ally filter, same threshold. A test should cover two cases. First, a skill that deals positive damage, cast by an attacker with the damage-back buff, still adds both operations. Second, CD_INC still adds n_EFFECT_X to each ally.